When a form is taller or wider than the screen's working area, the sizing helper is supposed to shrink it to fit. Instead it resizes the wrong window, so the oversized form stays off-screen. The form passed in should be the one that shrinks, with the same rule in every form.

The helper reads form.Width and form.Height and compares them with the maximum width and height. If one exceeds its limit, it computes a new dimension: the limit minus 6, but never less than form.MinimumSize. It then assigns that to a bare Size. That Size belongs to the containing class, not to the form argument. So the window running the code gets resized, and the form that was measured keeps its oversized dimensions. The fix is to target form.Size in both the width and the height branch.

The same copy-pasted block sits in many other forms. Some of them use this.Size and two carry a comment pointing out the mistake. Every copy needs the same correction, and any remaining copies still need a look. Because the height branch reads form.Width after the width branch, a form too big in both directions now keeps the reduced width.

A test should pass in a form larger than the working area. It should then check that this form ends up no larger than the limit minus 6 (or its minimum size) and that the caller's own size is unchanged.